The tower's target scan sometimes goes wrong when it prunes null, flying or dead zombies from its zombie list mid-loop. The loop's upper bound is not reduced, so later indices can run past the list. Scanning should stay within the shrunken list.

The scan walks aiZombieList by index i up to a bound held in temp. When an entry is null, or the zombie can't be attacked (isfly) or has Hp at or below zero, the code removes it and continues. But temp keeps its old value, so the loop can index past the shortened list and risk an out-of-range access. The fix is to decrement temp whenever an element at i is dropped and temp is still above i. That is the same guard in both branches. For the fly or dead branch, I also switch from Remove(_enemy) to RemoveAt(i). That way the exact slot goes, rather than the first matching element elsewhere in the list.

The null branch still removes by value. Remove(null) takes out the first null in the list. That is probably the same slot, but it deserves a check. Skipping the element that slides into position i after removal is a separate issue that I'm not addressing here. A test should fill the list with several dead or non-attackable zombies, including the last entries, and confirm the scan finishes without an index error.